The test media builder can only produce an MP4 whose moov carries an mvhd and, optionally, a udta holding a single ©xyz location box. Tests that need a video with other user-data metadata cannot build one, so metadata reading beyond location goes untested. Tests should be able to supply arbitrary extra udta child boxes. Existing callers must keep working unchanged.

Today Mp4 builds the mvhd box and, only when xyz is non-null, appends a udta box wrapping the ©xyz entry. So the udta box exists only for the location case, and there is nowhere to put any other child box. I want callers to hand in already-built boxes (made with the existing Box helper) and have them all land inside one udta. A trailing params byte[][] argument keeps every current call, such as Mp4(date) or Mp4(date, xyz), compiling and behaving the same, which beats adding a separate builder or overloads.

I gather the children into one flat list, put ©xyz at the front when a position is given so its position inside udta is unchanged, and emit udta only when the list is non-empty. The result: no udta when nothing is passed, the same single-box udta for xyz alone, and a combined udta when both are given, instead of two sibling udta boxes. Passing extra boxes with a null xyz has to work too. Tests should check that a video carrying extra udta entries is read correctly, and that the plain and location-only files still parse as before.